EB cannot yet send a single invoice or note to the e-documents service, including the DIAN test set. That should be possible. The shared secured-HTTP base model should sit in the core namespace, with each environment's token authority coming only from host configuration.

At startup the EB host walks every ApplicationEnvironment value. For each one with a non-empty EDocuments:Authority:{env} setting, it writes that value into the static AuthorityUrls map. It reaches that map through the fully qualified ERP.Core.Proxies.BaseErpSecuredHttpModel. I am moving that base class into ERP.Core, which EDocumentsModel already imports, so this host line has to point at ERP.Core.BaseErpSecuredHttpModel or the host stops building. I am not leaving a duplicate or forwarding type in Proxies, because two copies of the same static map could drift apart. Any other references to the Proxies namespace still need a look.

The e-documents tests currently set an AuthorityUrl on each model instance. They should instead put the test server into AuthorityUrls for the environment they use, Test or Production, the same way the host does. That map is static and shared across tests, so each test sets its own entry. The tests should pin down that the token request goes to the authority configured for the connection's environment, with the tenant still sent along.